The factory table in VideoFormatHandler maps video formats to handlers using member names that no longer match the VideoFormat and BitmapFormat enums. Examples are CameraBayerGrbg, RgbSensScaled, DepthSens and R8G8B8A8. The table should use the current names so the project compiles and each format still reaches the same handler with the same settings.

Today the static _factories dictionary keys its entries on VideoFormat members such as CameraBayerGrbg, CameraBayerRggb, RgbSensScaled, RgbSens, DepthSensRegistered, DepthSens, DepthSensPrimary and Infrared. It passes BitmapFormat.R8G8B8A8 and R8G8B8 to BitmapFormatHandler. The enums are being renamed elsewhere: the JpegRawChannelFactory code now refers to BitmapFormat.Unknown and Bgr32. So I have to rename these references too, and I must get each one right. I take the handler on each entry as the guide. The two Bayer PipelineFactory entries become BayerGrbg and BayerRggb. The GrayscaleFormatHandler entry becomes Depth. The RecordingFactory entries with I420 and Yuv422 become I420 and Yuyv. The JpegRawChannelFactory entry becomes Jpeg.

The bitmap pair needs the most care. The old four-channel R8G8B8A8 entry becomes BitmapBgr24 with Bgr24, and R8G8B8 becomes BitmapRgb24 with Rgb24. I should check the enum definitions to confirm the channel order and width are really what the new names say, and not just guess from the old ones. I leave the other handler constructor arguments (BayerPattern, YuvFormat) as they are. A test should assert that ForFormat returns the expected handler type and options for each key, and that the dictionary holds exactly eight entries with no duplicate keys.